The host's typed command set includes a "tree" command that prints an object's hierarchy with positions and components. It was a debugging aid for looking closer at scenes, but it is no longer wanted in the supported command set. Please drop it, so the commands are frames, click, touch, tap, key, select, pause, resume, screen, status, wait and quit. After that, typing "tree" should be reported as an unknown command, like any other unrecognised word.

Today the dispatcher in Commands maps "tree" to Tree(rest). That finds the first transform whose name matches among Roots().SelectMany(Walk). It then prints each object's local position and components, marking disabled Behaviours "(off)" and inactive objects "(inactive)", and adds orthographic size and rect for cameras. It is a pure inspection helper that nothing else in the command flow needs. Removing it means deleting the case from the switch, both Tree overloads, and the mention in the class summary, which should then list the remaining commands ending "wait and quit". Once the case is gone, "tree" falls to the default branch and prints "unknown command: tree". That is the behaviour I want, and a test can pin it down. I'd rather remove it fully than leave it hidden, so the summary stays a true list of the commands.

Before deleting, I need to check the shared helpers. Roots, Walk and F are probably used by other commands, such as click and screen, so they stay. I only remove the two Tree methods. I should also search any test or scripted input for "tree" and rewrite or drop it. The tests I'm touching alongside use Run for commands and Shown, Exists and Text for checks, not the tree printout.